When a bomb goes off, the push it gives the coins should depend on the bomb's own shake level. Today the strength follows the shake meter's current level instead. So the same bomb barely moves coins when the meter is empty and throws them hard when the meter is full. A bomb should push coins the same amount whatever the meter reads, so that bonus items behave the same every time.

The public do_shake_effect already takes a ShakeLevel and counts the flat coins, but it never passes that level on. It calls apply_shake_forces with only the object to shake and the flat-coin count. apply_shake_forces then picks between s_addForceSmall, s_addForceMedium and s_addForceLarge, or returns early for None, by reading m_current_shake_level. That means the argument the caller gives is ignored, and any caller asking for a particular strength, such as a bomb, actually gets whatever level the meter currently sits at. The doc comment even says "at the current shake level", which describes the bug.

The fix is to add a ShakeLevel parameter to apply_shake_forces, pass shake_level through from do_shake_effect, and branch on it in place of the field. I could instead set m_current_shake_level before the call and restore it afterwards, but that field is the meter's own state, and touching it for a one-off shake could disturb other code that reads it. I also need to check the other callers of apply_shake_forces, probably the meter-driven shake path, and make sure they pass m_current_shake_level explicitly so their behaviour does not change. A test should drop a bomb onto coins once with an empty meter and once with a full one, then check that a nearby coin's upward push comes out about the same both times.